A player who joins the room late should see every ability a character already has running, not only one of them. Any ability that was synced that way must also switch off on the late joiner's copy once it stops locally.

The existing test only checks the late-join sync with one ability active, the jetpack at index 1. Index 0 only comes in afterwards through OnAbilityActive, set to true. That leaves a gap. Nothing checks that more than one active ability reaches the copy when OnPlayerEnteredRoom runs. The test already checks that the jetpack, replayed on join, can later be turned off on the remote side. The join-time replay of active abilities probably needs a look, to confirm it walks all of them rather than stopping after one.

I'm changing the test so that Abilities[0] is also active before the join, and asserting that copy[0] is active right after it. The jetpack's StartData and ExtendedStartData must still match. Then I deactivate both abilities through OnAbilityActive with false, and assert that copy[0] and copy[1] both end inactive. That pins down the full round trip for several abilities at once.